Resetting the follow camera is fragile. The saved starting values for distance, height and the two damping settings are held loosely typed, so restoring them depends on runtime unboxing that can throw. The reset should reliably restore the original follow settings, with ordinary typed fields and no awkward casts.

The camera keeps backups of distance, height, heightDamping and rotationDamping in fields declared as object. Reset_Camera then unboxes each one with a nested (float) cast. That only works if the field holds a boxed float. If a field was never assigned it is null and the unbox throws. If it holds a boxed double or int, the cast fails. Awake probably fills these fields from the public floats, but I need to check that it does and what it assigns. Declaring the four backups as float removes the boxing altogether. Assignments work directly, the compiler checks the types, and an unset field defaults to 0 rather than throwing.

LateUpdate's guard uses an explicit (bool) cast on target. The Unity object's implicit bool conversion already covers this, so !target means the same thing and reads more clearly. I also need to look for any other code that reads or writes the backup fields as object. A test should confirm that changing the public values and then calling Reset_Camera restores what was captured at Awake, and that LateUpdate still returns early when there is no target.